Opening an invoice header can bring the whole load down when one piece of related master data cannot be fetched. The suppliers, predefined headers, files, contracts, concepts and bank entity are each filled in a best-effort block. But a missing library, type or method, a wrapped failure from the reflected call, or a short IBAN escapes that block. It then ends the background load. A missing lookup should instead leave only that related property empty and let the rest of the invoice load. This should hold the same way everywhere these related models are loaded.

Each related model on g_mdl_INTERNO_COM_FacturasCabecera_Modelo is loaded in its own try/catch/finally. The supplier block loads an assembly with Assembly.LoadFrom, resolves the type by name and finds a non-public method, then calls met.Invoke. The predefined header, file, contract and concept blocks call met.Invoke with a single id. The bank block calls Datos_Generales.GEN_EntidadesBancarias_Obtener_Modelo_Por_Codigo with characters 4 to 7 of the default account's IBAN. The empty handlers show that the intent is to skip a model that cannot be obtained. But every handler catches only Control_Errores, so that intent is never met.

The cause is the kind of failure that actually happens. A missing DLL throws a file-loading exception. A missing type or method leaves a null that surfaces as a NullReferenceException. Anything thrown inside the reflected target comes back wrapped in TargetInvocationException. So even a Control_Errores raised by the master-data code never matches the handler. Substring(4,4) on an IBAN shorter than 8 characters throws ArgumentOutOfRangeException. None of these is a Control_Errores, so each one passes through the finally and, as the existing comment says, escapes the thread.

I could add targeted handling instead. That would mean a null check on the MethodInfo, a length check on the IBAN, and a catch for TargetInvocationException that unwraps InnerException and rethrows only non-Control_Errores. That spreads several special cases across six near-identical blocks, and it still leaves room for some other reflection failure to crash the load. The blocks already treat any failure as "leave this property unset". So I will widen each handler to Exception and keep the bodies empty. The ex variable stays unused, as it already is, so the existing unused-variable warning does not change.

The comments now describe the crash path, so they have to change with the handlers. The supplier comment should say the error is swallowed and MAE_Proveedores stays unset. The IBAN comment should say that a short IBAN leaves EntidadesBancarias unassigned. The other loader file uses the same pattern with catch (Selsaro_Aplicacion.General.Control_Errores) around MAE_Proveedores, MAE_Empleados, MAE_FormasPago and both predefined header properties, so it needs the same widening. Its comment about GetMethod returning null also needs updating, as does the one about Invoke wrapping exceptions. Otherwise the two loaders would behave differently for the same missing data. The finally blocks stay as they are, and they probably do the flagging that tells the caller a step has finished. They still run on every path.

Tests should pin down these cases. With the master-data library path pointing to a missing DLL, or with the configured type or method name wrong, the load should complete without throwing and MAE_Proveedores should stay null. When the reflected method itself throws, the same should hold. With a default account whose IBAN is under 8 characters, the load should finish and EntidadesBancarias should stay unassigned. A normal IBAN and valid ids should still fill every property. In each case the finally-side effect should still be seen, so a waiting caller is not left hanging.